The lobby event tests do not go the way a player does. They build each event page (dice, roulette) straight from its prefab and set its event type by hand, so nothing checks the lobby's event button, the event dialog, its tab per running event, or the switch between pages. The coin dozer mini-game test also skips the lobby and enters the scene on its own. I want these tests to open the events from the lobby and reach each page through its tab, so that a broken dialog or tab shows up in tests. The coin dozer test should be able to reuse the same steps.

Today `EventPage<T>` loads a page prefab with `NGuiBase.AddChild`, takes the component, writes `m_EventType` itself, runs two frames and hands the page back. The dice/roulette test and the expiry test each build their pages this way and then destroy the page objects in `finally`. So the pages are only ever tested alone. `NEventDlg` is never opened, no tab is created or tapped, and nothing checks that only one page shows at a time. The event type a page receives comes from the test, not from the dialog, so a fault in how the dialog hands out pages would go unnoticed.

I want the tests to start from the lobby. I'll add a helper that calls `NSceneLobbyRootGui.sm_Instance.OnClick_SpecialEvent()`, takes the pushed `NEventDlg` with the file's `Pushed` helper for "bundle/gui/event/NEventDlg.prefab", and asserts that `NEventDlg.sm_Instance` is set. I'll add a second helper that finds the tab for a given event type among the `NEventTab` components under `m_TabParent` and taps it. A tap does what the prefab's tab does: it sets the tab's `UIToggle` to true and calls `OnClick_Tab(tab.Index)` on the dialog. After two frames the helper returns `GetPage<NEventPage>(eventType).gameObject`. I could call `OnClick_Tab` with an index I guess, but tab order depends on the display data, so I look the tab up by `EventType` instead. Returning the game object lets each caller take the concrete page component it needs, such as `NEventDiceGui`, `NEventRouletteGui` or `NEventCoinDozerGui`.

The coin dozer test in the mini-game tests should enter through the same dialog, by tapping the coin dozer tab and its shortcut. So both new helpers and `SendDisplay` become `internal` instead of `static`-private. That test then calls `LobbyTests.SendDisplay()`, `OpenEvents()` and `EventTab(...)` in place of planting its own event info. This only works if the dialog's tab prefab really carries an `NEventTab` and a grouped `UIToggle` in the test host. The lobby content filler has to add them when they are missing, and the coin dozer page has to exist as an `NEventPage`. Both of these live outside this file.

Cleanup changes too. Destroying the page objects would leave the dialog open and `sm_Instance` pointing at it for the next test. So each `finally` calls `events.OnClick_Close()` and runs two frames. In the expiry test the message box still closes first, then the dialog, then the display is sent again.

The dice/roulette test should pin down the following:
- The display gives three running events, so the dialog shows three tabs.
- The dice page's period text still reads "2024-01-01 00:00:00 ~ 2030-12-31 00:00:00".
- Throwing the dice leaves the dice event's `UserData1` at 2.
- The dice page's `m_EventInfo` is the same object the inventory holds.
- Tapping the roulette tab deactivates the dice page.
- A spin leaves the roulette event's `UserData1` at 1.

I split the roulette part off after the dice assertions, so it runs only after switching tabs and actually tests the page switch. The earlier flow built both pages up front and never did that.

For the expiry test, the page now comes from the dice tab inside the `try`. That way a failure to find the tab still reaches the `finally` and closes the dialog. I'd probably still check that two frames are enough for `OnClick_Close` to pop the dialog before the next test opens it again.